For Coached, a seeded league-2 player with no style yet, it is unclear what the trainer's style panel shows when it first opens. It should open on the first style, and accepting should select that style and show its name in the trainer summary. The test suite should check this.

The trainer test signs in as Coached, waits for the trainer meta screen with TraingsButton disabled, and goes straight into ChooseNextStyle. Nothing checks which style the panel opens on, or that accepting without moving picks that style. If the panel opened blank, or on a style other than the first, the later steps could still pass. The 500 total cost and the coach slot purchase would hide a wrong first state. I want the test to set the expected behaviour: opening via StyleButton shows MET_TEXT_STYLE_DESCRIPTION_1 in _styleDescriptionLabel, and _acceptButton makes selectedSlotNameLabel read MET_TEXT_STYLE_1.

I put these checks before ChooseNextStyle so the existing flow still runs after them. ChooseNextStyle probably reopens the panel and moves on from the style now selected. I still need to check that this helper copes with a style already being chosen and with the panel's starting position, and that the total-cost expectation of 500 still holds after that.